Fight tests cover only stage 4, the normal board. Nothing checks the link board used by stage 5, which has CancelType 2 in Carbon.xml. The fight test harness can only open stage 4. Its simulated touches always go to a soldier tile, even though on a link board the wheel check lies over the tiles and takes the touch.

I want a test that plays a link-board fight and confirms four behaviours. A lone soldier clears nothing when released. A chain of one colour, diagonal steps included, clears on release. The pointer follows the drag. The cleared tiles refill with valid colours.

The test helper StartFight sets the guide preference, enters the main city, opens the first carbon and always clicks Current_4. From there it adds soldiers 5001 and 5002 and starts the fight. There is no way to reach another stage.

The scene harness has a Send function that handles press and drag messages. It looks up the soldier under the named tile and sends the message straight to it. On a link board that is wrong, because DDPLogic.s_Instance.WheelCheck covers the tiles and the real game would route the touch through it. In the WheelLogic setup, Back is created active while WheelCancelLine is created inactive. Back probably should start hidden like the line, so it neither shows nor interferes before a chain exists.

I will give StartFight a stage parameter that defaults to 4, so every existing caller keeps working unchanged and only the new test passes 5. In Send, I will check whether WheelCheck is active in the hierarchy and, if so, deliver the message to it instead of the tile. Routing it there once is better than making each test aim at the wheel, and it matches how the game delivers the touch. To unlock stage 5, the test sets the carbon account's subCarbonIndex to 5 and fills in the star strings as if stage 4 were passed. The WheelLogic Back object also needs to start inactive.

The test waits until two enemies exist and asserts that WheelCheck is active, so the board really is the link kind. Pressing and releasing SoldierTile_3_6 on its own must leave CancelBallNum at 0. That guards the edge case where a single soldier counts as a chain. Next, a press on 0_0 and three drags trace the 101 tiles at 0_0, 0_1, 1_2 and 1_3, and the 1_2 step exercises diagonal adjacency. The test checks that CursorEffect.Instance.CursorPosition is (0, -150, 0), so the pointer tracks the drag. It then releases on SoldierTile_1_3 and expects CancelBallNum to be 4. After waiting 1.5 seconds, the test asserts that the first tile's model is inactive and that every tile's _ballColor is 101 or 201.